The null checks in the choice popup component compare against explicitly cast nulls, such as a null cast to the popup type or to the choice delegate type. This is noisy and hints at special behaviour that isn't there. Plain null comparisons are wanted, with identical behaviour.

Four checks use a cast null. `Awake` and `RequestPopup` compare the static `Local` against a null cast to `ChoicePopups`. `ChooseA` and `ChooseB` compare `mA_Choice` and `mB_Choice` against a null cast to `ChoiceDelegate`. The casts add nothing, because the other operand already fixes the type. For `Local`, the comparison still goes through the `UnityEngine.Object` equality operator that `MonoBehaviour` inherits. That matters, because a destroyed instance has to keep counting as null, and it will, since the operand type does not change. For the delegate fields, a plain null check also means the same thing.

So I only drop the casts and do not restructure anything, for example by switching to `ReferenceEquals` or `is null`. Those would skip Unity's overloaded operator and change how a destroyed `Local` is treated. Nothing else needs to change.

A test should pin down three things. `RequestPopup` is ignored when no instance exists. `ChooseA` and `ChooseB` with a null delegate still close the popup. A live instance still registers itself as `Local` in `Awake`.